Enemy car speeds never match the values configured in `enemyCarSpeedArray` when those values have a fractional part. The cruising cap, the boost speed and the slowdown floor all come out slightly lower than set, so tuning with values like 7.5 is silently ignored. Enemy speed should follow the configured numbers exactly, including fractions.

Each time the enemy car's speed is set from `enemyCarSpeedArray`, the value is truncated with an `(int)` cast before it is assigned to `EnemyCarSpeed`. This happens in the cap check (`enemyCarSpeedArray[0] < EnemyCarSpeed && !BoosterIs`), in both booster branches that set it from `enemyCarSpeedArray[1]`, and in the clamp after `EnemyCarSpeed--`. The cast would serve no purpose on an int array, so the elements are probably floats. Truncation drops any fraction, so a cap of 12.5 becomes 12. The comment says speed climbs by 0.1 per frame, so the speed probably rises toward the real cap and then gets snapped back below it. The slowdown clamp has a worse problem: it checks `enemyCarSpeedArray[1] > EnemyCarSpeed` but writes the truncated value. That value is still below the threshold, so the speed is pinned under the configured floor rather than at it.

The fix is to drop the cast and assign the array value directly. That only compiles if `EnemyCarSpeed` is a floating type, which probably holds, but the declaration still needs a look. I prefer this to rounding, because any rounding still disagrees with the comparisons that use the raw value. Whole-number settings behave exactly as before. A test should set fractional array values and check that the cruise cap, the boost speed and the post-decrement floor each equal the configured value exactly.